Grasshopper structure components still register and remove their Tekla objects through old model stores such as mStore.mItems, keyed by Key or guid. The model now keeps everything in a single data store addressed by ID. Every component should add and clean up through that store, so that recomputes leave no stale or duplicate items behind.

This component builds a TEKLAItem from its three name inputs and a plane whose origin is scaled by mScaleFromCAD. It then adds the item to ModelStore.Model.mStore.mItems and records ti.Key in mExistData. ClearData walks that list and calls mStore.mItems.remove(key, true). The shape, connection and assembly components are moving to ModelStore.Model.Data, where TeklaItems, Shapes, Connections and ControlGeometries are addressed by ID and removed with RemoveByID. Left alone, this component would write to a store the rest of the code no longer reads. That would break the per-solve cleanup.

I switch the add to Data.TeklaItems.Add, record ti.ID instead of ti.Key, and remove with Data.TeklaItems.RemoveByID(id, true). I keep true, which matches the other item removal, while assemblies and control geometry pass false. ClearData still empties mExistData afterwards. A test should check that re-solving leaves the TeklaItems count unchanged, and that the stored origin is scaled.